The pie chart code that shows late-arrival quota, sick leave and personal (business) leave keeps the "remaining quota" value in variables with unclear names: diffveriable, and diffveriable2 for the second one. These names are misspelled and do not say what they hold, so readers have to work out the subtraction each time. Rename them so each one plainly says which quota's remaining amount it holds. Chart output must stay exactly the same: same slices, labels, colours and values.

In each of the three chart-building blocks, the code subtracts the used amount from the quota and stores the result in a local float. For late arrivals it is quota_late minus quota_use. For sick leave it is quotaSick minus usedSick. For personal leave it is quotaBusiness minus usedBusiness. That float becomes the second PieEntry, labelled "โควต้า". The locals are called diffveriable, twice, and diffveriable2. These are misspellings of a generic "difference variable", and the trailing 2 only exists to avoid a clash between the sick and business blocks. Nearby comments explain the slices, but the names carry none of that meaning.

I'll give each one a name tied to its quota: lateQuotaLeft, sickQuotaLeft and businessQuotaLeft. Distinct names also make the numeric suffix unnecessary. I won't use one shared name reused across the scopes. Even where the compiler would allow it, per-quota names tell the reader which pie the value feeds. I'll also leave the inline expressions alone rather than folding them into the PieEntry call. The named local sits right beside the comment describing the remaining-quota slice.

This is a pure rename, and each variable is only used two lines below it, so nothing else in the file needs to change. The comments already note that an over-used late quota gives a negative value. That behaviour is untouched, and it is not something to fix here. A test, or simply a build and a glance at the screens, should confirm that all three pies still show the same used and remaining slices, with their labels and colours.